In the purchase pricing screen, the ICMS-ST credit value on entry shows the same amount as the ICMS-ST value itself. That misstates cost formation for purchased items. The credit field should show the actual ICMS-ST credit computed by the tax calculation.

While mapping the tax calculation result onto the price-formation object, the code assigns tributacaoResult.ImpostoIcmsStValor to AliquotaIcmsStCreditoEntradaValor. A few lines later it assigns that same value to AliquotaIcmsStEntradaValor. A comment even notes that the two fields receive the same value. The credit field is therefore a copy of the full ST amount and not the creditable portion. Anything downstream that subtracts or displays the credit will be wrong whenever the two amounts differ.

The fix is to read the credit from tributacaoResult.ImpostoCreditoIcmsStValor. The stale comment goes away, and AliquotaIcmsStEntradaValor keeps its current source. I am not touching the other assignments, such as the reduction and desoneration fields, because each already maps to its own result property. I should confirm that ImpostoCreditoIcmsStValor is populated in every path of the tax calculation, probably including zero for items without ST credit, so the field doesn't silently go to zero where a value is expected. A test should cover a case where the ST value and the ST credit differ, and assert that each formacaoPreco field receives its own result value.